The image sizing code in the inline formatting objects is cluttered with casts that do nothing: values that are already integers are cast to int, and integers are cast to float before being divided or multiplied by a value that already forces floating-point arithmetic. This noise makes the aspect-ratio scaling hard to read and review, and it hides the casts that do matter, the final truncation back to int. I want these calculations tidied so the real conversions stand out, with laid-out image and viewport sizes exactly the same as they are today.

The scaling helpers keep an image's aspect ratio when only one dimension is given. They compute height from width or width from height across the optimum, min and max fields of the SizingMPS objects. Each term is written as an int cast of a float-cast dimension divided or multiplied by aspect_ratio, which is itself sometimes cast to float. In the layout step, the results are copied into _image_height_scaled, _image_width_scaled, the unscaled fields, content_block_progression_dimension and content_ipd, each wrapped in an int cast.

Only the outer int casts change anything. When a dimension is divided by (float)aspect_ratio, the dimension is promoted to float automatically, so the inner (float) is redundant. Where aspect_ratio appears with no cast, the promotion follows its declared type either way. If it is a double, a float-cast integer and a plain integer both widen to double, and the result is the same for any integer a float holds exactly (up to 2^24 in magnitude). The int casts on optimum and raw_value in the layout step matter only if those fields are wider than int. They are probably declared as int already. I need to confirm that in SizingMPS and its height subclass before dropping the casts, because the compiler will reject the assignment if I am wrong, rather than silently change behaviour.

I am keeping the outer (int) on every scaled result. That truncation toward zero is the actual rounding policy for the derived dimension, and it is the thing the cleanup should make visible. I am also keeping (float)aspect_ratio where it is written that way. Removing it would change precision if aspect_ratio is a double, and that would not be a pure cleanup. The guard clauses that return early stay as they are.

One spot needs care: the recomputation of _image_height_scaled from _image_width_scaled and image_aspect_ratio, which is guarded by image_aspect_ratio != 0. Today the width is cast to double first. If image_aspect_ratio is a double, the plain int / double division is identical. If it is a float, the division would now happen in float, and truncation could differ by one unit for large values. I need to check its declared type before removing that cast. It is probably a double, given the original cast.

To pin this down, a test should lay out images with only width specified and with only height specified, using non-integral aspect ratios where truncation matters. It should then compare the resulting scaled heights and widths, content_ipd and content_block_progression_dimension against the values produced before the cleanup. The test should also cover the min and max paths and the zero-aspect-ratio early return.